Trigger conditions reach the level's event hosts (zones, timers, counters and others) through an unclear accessor name, `hrl()`. Another site uses `HostFor()` for the same thing. Hosts should be reached under one readable name across trigger and AI code, so this wiring is easier to follow and maintain.

In this zone-exit condition, Register subscribes ZoneCharOutNotify through GameLevel.hrl().ZoneHost. The timer and counter checks fetch their objects through hrl().TimerHost and hrl().CounterHost. Behaviour is fine. The problem is the name: `hrl` says nothing about returning the object that owns the event hosts. The world-boss AI reaches SimpleEventHost through `HostFor()`, so two different names exist for what is probably the same thing. I'll settle on GetSwitchCenter(), which describes the object as the central switchboard for events. I won't keep one of the old names or add thin wrappers per host, because that would leave the naming split in place.

This is a pure rename, so the filtering and trigger logic here stays as it is. Every caller has to move together. That means the zone-in, timer, counter, virus-round, killing, outland and camera/training event sites, plus the AI site. Any leftover hrl() or HostFor() call probably won't compile, and that makes a good check. A test should confirm that zone-out, timer and counter conditions still register with and read from the same hosts as before.